The model interfaces in GenTool_CsAsrSystemDesc.Model declare collection properties with `System.Collections.Generic.List<...>`. That reference can bind to the wrong type, or fail to compile, if some namespace or type named `System` is in scope. The declarations should always resolve to the framework's generic List type.

Today, interface members such as `FlexRayIsoTpPduPools`, `TxModeConditions` and `AbsolutelyScheduledTimings` are typed as `System.Collections.Generic.List<T>`, and the name starts from the enclosing namespace. C# looks up `System` from the innermost scope outward. If the project (probably a generated model) ever defines a nested `System` namespace or a type called `System`, the name resolves there first and these declarations break or bind to the wrong thing. Adding a `using` does not help, because lookup in an enclosing namespace still wins.

Prefixing the name with the `global::` alias pins lookup to the root namespace. It is the same pattern code generators use to be robust, and the property type stays the same. The same rewrite has to go into every interface that spells the name this way. I still need to check the other model files and any generator template that emits these declarations. The test is simply that the project compiles and that implementers of these interfaces still satisfy them unchanged.